The CASSIE announcement overlay still refers to the old priority names (High, Normal, Low) and the old voice tiers (Tier1, Tier2). The rest of the project now uses Attention, Warning, Emergency and Critical for priorities, and the overlay has to match. The banner should keep its urgent look for the two most severe levels: the pulsing accent, the darker background, the red top strip and the scanlines. Each level needs its own typing speed, and the voice tiers need their amber, red and green colours again. Until this is fixed the overlay is out of step with the announcements it displays.

Right now the overlay decides whether a banner is "urgent" with `Priority >= CassiePriority.High`. That one check drives four effects: the accent pulses towards white at 6 radians per second, the panel alpha goes up to 230 from 210, a red strip is drawn across the top, and `DrawScanlines` runs. `GetTypeSpeed` maps Critical, High, Normal and Low to 0.022, 0.028, 0.034 and 0.038, and everything else falls to 0.042. `TierColor` makes Tier1 amber and Tier2 red, with green as the fallback. Other code now uses `CassiePriority.Emergency`, `Warning` and `Attention`, and `CassieVoiceTier.Warning` and `Critical`. So the old names here are probably stale and will no longer resolve.

I'm mapping the levels by rank, not by how close the names sound. High sat just below Critical, and the breach query treats Emergency as the level above Warning, so High becomes Emergency. Normal becomes Warning and Low becomes Attention. That keeps the same four typing speeds in the same order. For the voice tiers, Tier1 becomes Warning (amber) and Tier2 becomes Critical (red), with green still the default. I considered casting to ints or keeping the old names as aliases. Both would hide the new meaning and leave two vocabularies alive, so I'm using the new names directly and updating the comment to say "Emergency and Critical".

The `>=` threshold only works if the enum order is Attention < Warning < Emergency < Critical, with nothing above Critical. The breach query's `>= Emergency` and `< Warning` checks point that way, but I still need to confirm it on the enum itself. Any level below Attention, such as an informational one if it still exists, should keep the 0.042 default. The pending-count display and the non-urgent drawing path don't depend on priority names, so they stay as they are. I should also grep for any leftover High, Normal, Low, Tier1 or Tier2 references elsewhere, for example in the manual command priority mapping.

A test should check that `GetTypeSpeed` returns 0.022, 0.028, 0.034, 0.038 and 0.042 for Critical, Emergency, Warning, Attention and any lower value. It should check that `TierColor` gives amber for Warning, red for Critical and green otherwise. Finally, it should confirm that a Warning announcement gets none of the urgent effects while Emergency gets all of them.